Callers of ApriDocumentoDiVendita currently have to pass a document code even when they only have the document ID and type. They end up supplying a dummy value. Opening a sales document by ID and type alone should just work, without needing a code.

ApriDocumentoDiVendita takes the form, intIDDoc, intIDTipoDoc and strCodiceDoc, all required. Its doc comment says it sets Registra to False, selects the type and code, clears the fields, and then calls VIsualizzaDocumento to load intIDDoc. So the ID is what actually loads the document, and the code looks secondary. Callers that have no code still have to invent one. I'll make strCodiceDoc Optional with a default of Nothing, so existing call sites keep compiling unchanged and new ones can leave it out. I prefer this over adding an overload because it matches the same pattern I'm applying to RicavaFormattazioneNumeri and both DSFiltraDatiComune variants.

The edge case is the body. Wherever strCodiceDoc is used to select the code, it now has to tolerate Nothing. I still need to check whether that selection falls back cleanly or throws. A test should open a document with the code omitted and confirm the right intIDDoc is displayed. It should also confirm that passing a code behaves as before.